The typed table for the SU user records in Sage.EstBusinessObjects.QXM does not work once it is rebuilt from a serialized or cloned state. Re-binding its column fields finds nothing, so the typed accessors for user ID, name, password hash, timestamps and the rest fail. Separately, the two timestamp columns SUDSTMP and SUTSTMP carry default values that are text, not dates. New rows then get an unsuitable default, and that value depends on how the date string happens to be read. The table should re-bind reliably and give proper date defaults whatever the machine's locale.

InitVars re-binds every column field (columnSUUSRID through columnSUTSTMP) by looking up base.Columns with a key that has a "Column" suffix, such as "SUUSRIDColumn". A DataColumnCollection indexer returns null when no column has that name. I expect the columns are created under their bare names like "SUUSRID", since those are the names the table uses elsewhere, but I should confirm that against the constructor code in InitializeComponent. If so, every lookup in InitVars returns null, and any path that calls InitVars, probably serialization or Clone, leaves all fourteen fields null. Later access to them then throws.

The fix is to look the columns up by the bare names they were created with. I considered renaming the columns to carry the suffix. That would break anything that addresses them by the database field names, such as SQL mapping, any IPervasiveRecord handling, or XML schemas. So I change only the lookup keys.

The defaults for SUDSTMP and SUTSTMP are currently the string "12/29/2008 6:37:09 PM". If those columns are typed as DateTime, DataColumn has to convert the string when DefaultValue is set. That conversion can depend on the current culture, so a day-first locale could throw or misread the date, and if the conversion fails the DefaultValue setter throws instead of setting a default. I parse the date explicitly with DateTime.Parse and CultureInfo.InvariantCulture, which yields a real DateTime with the same month/day order on every machine. I keep the literal as it is rather than switching to a DateTime constructor so the intended date stays obvious. I should check that both columns really are declared as typeof(DateTime). If either is a string column, assigning a DateTime would throw instead.

Tests should pin down three things. First, after InitVars runs (for example via Clone or a serialize/deserialize round trip), every column field is non-null and refers to the column of the matching name. Second, a new row's SUDSTMP and SUTSTMP default to a DateTime equal to 29 December 2008 18:37:09. Third, that default comes out the same when the current culture is set to something day-first like en-GB or de-DE.